Every reconnect attempt creates a new client WebSocket and abandons the old one without disposing it. Failed attempts and closed connections leak sockets. Also, disposing the client before it has ever connected throws. Superseded sockets should be released, and early disposal should be harmless.

CreateSocketAndConnectAsync assigns a fresh socket from _webSocketFactory to _webSocket on every connect or retry. The comment there even says the previous socket is replaced but not disposed. Every failed attempt or dropped connection therefore leaves an undisposed socket behind. The simplest fix is to dispose whatever _webSocket currently holds right before creating the new one. At that point the old socket has either failed or closed, so nothing is still using it. The alternative is disposing in each failure path, which would scatter the cleanup, so I prefer this single place.

Before the first connect, _webSocket is null. The dispose in CreateSocketAndConnectAsync needs a null-conditional, and so do the state check in CloseAsync and the dispose in Dispose. Without them, calling Dispose on a client that never connected throws. Tests should check that every superseded socket ends up disposed while the current one stays undisposed, and that disposing before ConnectAsync does not throw.